In the entry window, if the drop-off date (Termin Abgabe) or the pickup date (Termin Abholung) is left empty, saving or opening the replacement-car calendar fails instead of telling the user what is missing. Editing the dates while the calendar is open can hit the same problem. I want a clear error message asking for both dates, and the open calendar should keep its last complete booking rather than break.

Right now Check() calls GetEntryValues() straight away and then compares Date_of_delivery with Date_of_pickup. The clicks on btnReplacementCarCalendar and UpdateReplacementCarCalendarWindow also build the entry without any guard. In the edit window, the comment on GetEntryValues says that Value.Value throws when a picker is empty, so that is probably the cause here too. I'll add a small CheckDates() that checks dtpDateOfDelivery.Value and dtpDateOfPickup.Value for null. When either is empty it shows "Die Felder Termin Abgabe und Termin Abholung müssen gefüllt sein." and returns false. I call it at the top of Check() and before OpenReplacementCarCalendarWindow().

UpdateReplacementCarCalendarWindow runs while the user is editing, so showing a message box there would be intrusive. In that method I only skip the update when a picker is empty. The calendar then keeps the last complete dates. The edit window needs the same guard in btnSave_Click, its calendar button and its update method. Its FindAll result also gets a fallback to an empty list. A test should clear each picker in turn and check three things: saving shows the error and does not throw, the calendar button does not open the window, and an open calendar keeps its previous CurrentReplacementCarEntry.